Several lookup methods that compute the next collection number or the highest order number wrap a single query in try/catch blocks that only rethrow. That adds noise and makes it look as though errors are handled. The methods should read plainly, and their behaviour must stay the same.

Right now DajNrKol for MDTDecyzjeWITD declares nrKol = 1 and assigns it inside a try block. The value is PolDajInt over COALESCE(max(NrKol), 0) from MDTWplatyWITD for the decision's nrDec, plus one. The catch only does a bare throw, so the initial 1 is never returned when the query fails; the exception goes up unchanged. The wrapper and the local variable therefore add nothing. I'll return the expression directly. That is the same pattern I'm applying to the sibling DajNrKol and DajMaxNumerPorz methods in the other decision classes. Swallowing the error and returning a default would be wrong: callers rely on an exception so that no number is handed out twice.

As for edge cases, a decision with no payments still gives 1 through COALESCE. A query failure still reaches the caller with its original stack, because a bare throw preserves it. A test should pin down three things: 1 for an empty decision, max+1 otherwise, and an exception propagating when the database call fails. The other "catch { throw; }" sites in the project probably deserve the same look.